Several small helpers in the DataLayer class store a value in a local variable only to return it, or to pass it along, on the very next line. This happens in MoveAnimationAnchoredPos, InstantiateMissionBackground, GetCurrentMissionData and the campaign save path. The temporaries add noise and make these helpers look more involved than they are. Tidy them so each one returns or uses the expression directly. No caller should see any change in behaviour.

Right now MoveAnimationAnchoredPos declares posX, assigns it from Mathf.Lerp(posX34, posX916, fLerp) and returns it. InstantiateMissionBackground holds the result of Object.Instantiate in rResource before returning it. GetCurrentMissionData does the same with mission from Resources.Load. The campaign save code puts the Base64 string in st and then passes it straight to PlayerPrefs.SetString. None of these locals is read more than once or logged, and none is there to help debugging. They are only noise, and a static-analysis style rule would probably flag them. The same pattern shows up in the battery reader in OptimizationAndConsumption, so I'm cleaning that up alongside.

I'll inline each expression where it is used. Order of evaluation stays the same. In the save path, Convert.ToBase64String(stream.ToArray()) still runs after Flush and the Position reset, and before SetString, inside the same using blocks, so the stored value is identical. I considered also inlining the intermediate values in MoveAnimationAnchoredPos, such as currentResoultion, lerp4x3, lerp16x9 and fLerp. They name meaningful quantities, so I'm leaving them alone. I'm not renaming the misspelled identifiers currentResoultion and currentCampaingKey either, to keep this purely about removing temporaries.

Edge cases don't change. A null result from Resources.Load still gets passed into Instantiate, or returned as null, exactly as before. No signatures change, so callers need no updates. A test would only need to confirm that MoveAnimationAnchoredPos still returns posX34 at a 4:3 aspect ratio and posX916 at 16:9. It should also confirm that a saved campaign still round-trips through PlayerPrefs.